The axial spring results window still reads each design's anchor results through the old `u(0).b` path. The rest of the project is being moved to expose anchor results through the `Anchors3` collection and its `Results` member. This window needs to follow that model. Otherwise it either won't build against the current design-section model or will show results from a stale location. The p–y curves, the lateral curves, the plate curves, the grids and the clipboard export should all keep working as before, now reading the same per-anchor results that the other forms use.

The window gets everything it displays from the design section's first anchor entry, through `a.u(0).b` or `a(MyDesign).u(0).b`. Several things depend on it. The grid updaters `UpdateDGV_PY`, `UpdateDGV_PY_LAT` and `UpdateDGV_PLATES` take `.[As](stage)`, `.cu` and the whole results object. The axial plotting loops walk `.[As](MyStage).ZCoord`, `SoilLayers` and `PYResponsesP`. The lateral plot and the export routine go through `.cu(k)` with its `POS`, `Pressure` and `Displacement`. The plate plots read `.bh` and `.ar(k).PyResponsesTop(MyStage)`.

Other forms are moving to a different access path. The torque table will read `Anchors3(1).Results`. The helical pile support form will read `Anchors3(DefaultStatus).Results`, and the load-along-pile form will read `Anchors3(0).MyLoads`. The code tables will take `PermanentGEO` and `PallGEO` from `Anchors3(cStage).Results` rather than `.Pile`. So the model separates the pile definition (`Pile`) from its computed output (`Results`), and this window is still on the old path. The fix here is mechanical: every `u(0).b` becomes `Anchors3(0).Results`.

There is a trap. `Anchors3(0).Pile` also exists, and elsewhere it still serves geometry and active flags. I could be tempted to route some of these reads through `Pile`. But everything this window reads is a calculation product: `As`, `cu`, `bh` and `ar`, with their responses. That belongs on `Results`, as in the other forms. Using `Pile` would mix the definition with the output. I'll also keep index 0. The old code always used `u(0)`, and the load-along-pile change maps `U(0)` to `Anchors3(0)`, so the first entry still corresponds.

The control flow stays as it is. The `IsCalculated` guards on the stage and on the design remain the gate before any results are touched. The `Is Nothing = False` checks on `bh` and `ar` still protect the plate loops. The `zz >= 0` check on `ar.GetUpperBound(0)` and the running `z` row counter into `PlatesGrid` keep their order. The "F.n." row comes first, then "dx #" & k + 1 for each plate. One odd spot should stay as it is in this change. The lateral plot takes the label's `SoilLayers(k)` from `.[As](MyStage)` while iterating over `cu.Count`, so it relies on the two collections lining up. The rename doesn't change that. Likewise the PECK branch still sends the "F.n." curve to `UpdateMyGraphsPY_PLATE` rather than the YP variant, and I'm leaving that alone too.

Other places still need checking. Any remaining `u(` or `.b.` references in this form, or in its designer partial, should be searched out. The helper signatures for `UpdateDGV_PLATES` and `UpdateDGV_PY_LAT` need a look to confirm that the type they accept is whatever `Results` now returns. If `Results` has a different type from the old `b`, those parameter types must follow. I also need to confirm that `Results` is filled in wherever the calculation runs. If it isn't, the `IsCalculated` guard would pass but the reads would hit Nothing.

A useful test loads a calculated design and opens this window for a stage. It should check that the axial grid row count equals `Anchors3(0).Results.[As](stage).ZCoord.Count` and that the lateral grid matches `cu.Count`. Toggling the axis checkbox should plot the same curves in both orientations. The plate grid should list the foundation entry only when `bh` exists, plus one row per element of `ar`. The exported clipboard text should have the `P`/`y` header with the rounded `POS`, then one line per `Pressure` entry. For an uncalculated design nothing should be touched and no exception should occur.